Saving settings in the instrument settings cache can fail silently. A failed commit looks like a successful save. After instruments are deleted and a new transaction is started, later commits, rollbacks and dispose still act on the old, finished transaction. Saves should report failures and use the current transaction.

Commit first checks that the stored transaction is active, then calls this.transaction.Commit() inside a try/catch that swallows every exception. A caller cannot tell a kept save from a lost one. The delete path makes this worse. It calls this.Commit() and then this.CurrentSession.BeginTransaction(), but it discards the returned transaction. The transaction field keeps pointing at the one already committed. The next Commit then hits the "not active" exception. A RollBack or Dispose probably works on the dead transaction, while the real one stays open.

I will remove the try/catch so commit errors reach the caller. I will also store the new transaction in this.transaction. I am not wrapping or logging the exception here, because the caller is the one who decides what a failed save means. The data cache's BeginTransaction has the same stateless-session problem and needs the same assignment. Tests should check two things: a delete followed by a further change and Commit persists that change, and a failing commit throws.